The test suite checks the same behaviour in more than one place. The Endless2D tutorial tests also check that a returning player skips the guide and gets the countdown, which the endless-level tests already cover. The wanted outcome is one home for each behaviour, so the suite stays lean.

The tutorial test class has a second case, PlayerWhoHasDoneItGetsTheCountdownInstead. It starts Endless2D with the GemBattleGuide key set to 1 and waits a second. It then asserts that GameConfig.IsNewbie is false, that the GuideCtrl panel is hidden, that the Buy button shows, and that the countdown reads "2". The endless-level countdown test already starts a non-newbie player and asserts IsNewbie is false and the countdown reads "3". The only part it lacks is the check that GuideCtrl stays hidden. I add that check there, with a comment saying a returning player gets the countdown and not the guide, and drop the duplicate here. The class summary then only needs to speak of a new player.

The Buy-button check does not move. I should check whether another test already asserts that Buy is shown in Endless2D, so no coverage quietly goes away. The pinned behaviour becomes: with the tutorial done, the guide panel stays hidden while the countdown runs from "3".